The DSN specification version enumeration (VersionDSN_Cahier) has moved to a uniform "phase and version" naming. The old members this file compares against, such as DSN, DSNP2, DSNP3, DSNP4, DSNP7, DSNP8 and DSNP9, are no longer the names to use, so the contract, employee and end-of-contract data getters here need to follow the new scheme. Every version check should move to the new names, in the same way the neighbouring data files are moving, so the DSN model builds against one consistent set of versions.

This file gates many DSN values on VersionDSN_Cahier. The nature-of-contract getter returns "98" on the first DSN version and "99" from P2 on. The public-status getter merges 06 and 07 into 05 in the first version and forbids 05 from P2. The reference-salary item is restricted to apprentices from the first DSN version. Working-day counts for leave codes 650 and 607 depend on P7. The socio-professional complement has separate suppression lists for the first version, P2 and P3+, and from P8 a BTP trade code wins. The end-of-contract motive, CDDU modality, affiliation maintenance and "previous SIRET/contract" items are gated on P3, P4 and P9. All of these compare against the old member names.

The enumeration has been renamed to the PxxVyy form, and sibling files are already moving: one replaces Revision11 with P18V01, another maps P3V1, P3V2 and P3V8 all to P03V01, another maps DSN2013 to P02V01, and another maps VERSIONDSN_V1_2 to P02V01. I follow the same mapping here. The first DSN version and P2 go to P02V01. P3, P4, P7, P8 and P9 go to P03V01. The switch in GetIntituleContratAtDate keeps its default(VersionDSN_Cahier) case for DADS-U and uses P02V01 for the DSN-specific label. I am changing identifiers only. The logic and the comments stay as they are, so comments that still mention P2, P4, P7, P8 or P9 will no longer match the names in the code.

The replacement is mechanical, but it is not semantically neutral. Several pairs that used to be distinct now name the same member. In the complement getter, the "== P02V01" branch runs first, so the P2 list (08, 10, MP692) can never be reached. In GetUniteQuotiteTravailAtDate the second branch is likewise dead. In the end-of-contract special-status check the two operands of the OR are now the same. Branches of the form "== P02V01" followed by "else if >= P02V01" still work, but the second one now applies only to versions above P02V01, which is not what "from P2 on" meant before. I need to check whether this collapse is intended, or whether the new enumeration has members that correspond more closely to the old P2, P4, P7, P8 and P9 cut-offs. I should not ship these dead branches without that check.

Ordered comparisons also shift. The exclusion-motive filter was ">= DSNP2 and < DSNP4" and becomes ">= P02V01 and < P03V01". That is still a non-empty range only if the enumeration orders them that way. The P7, P8 and P9 gates move earlier to P03V01, so the CIBTP suffix placement, the BTP trade-code precedence and the previous-SIRET data would start at the P03V01 version. The "<= P02V01" checks that choose the older contract or fund formats depend on the enum's integer ordering. One sibling file casts to int for this, so that ordering needs a look too.

Everything else that still references the removed names must move at the same time, or the project will not build. That includes the other getters in this namespace and any serialised or persisted version values that map to the enum. I probably need to search for the old member names across the whole solution rather than trust the files already touched.

Tests should pin the boundaries for each gated value: the nature-of-contract code ("98" versus "99") and the public-status 05/06/07 handling on P02V01 against a later version, suppression of complement codes per version, the exclusion motives 04, 07 and 08 inside and outside the range, the apprentice-only reference salary, and the 650/607 leave day count below and at P03V01. Together these show where the renaming has kept behaviour and where it has changed it.